The font page of the configuration dialog no longer previews fonts correctly. The property that picks a preview view for each font usage still uses the old font usage names and the old preview view names. The font usages now follow the application's real surfaces: the top line and menus, the modern menu bar, the toolbar, the project tree, the ladder, STL, FBD and SFC editors, the element table, function blocks, and printing. Each usage should open the preview for the surface it styles, in the same way the colour page already does. Any usage that has no preview should still show nothing.

The Demo getter on the font usage item returns Enum_DemoView.None when no usage is set. Otherwise it switches on usage.E and maps groups of Enum_FontUsage values to a preview. The groups are old ones: NormalBound, NormalForm and NormalText go to Normal, MineForm and MineText go to Mine, HeaderText and MenuBarForm go to MenuBar and MenuItem, and a long run of Config* usages goes to ConfigText, ConfigBoth, Uia_Fbd, ConfigClass, Instr, ConfigTableText, Uia_View and Uia_Program. Anything not listed falls to the default, which is None.

These names no longer match the enums. The colour page now maps onto Topline, Topline_Modern and ToolBar, and its fallback is None instead of Ignore. So the preview set has been reorganised around real surfaces. The font usages have been renamed the same way: Topline, MenuBar, Submenu, Lad*, Stl*, Fbd*, Sfc*, Print* and so on. The old cases name members that are gone, so this switch has to be rebuilt against the current members of both enums. It is more than a rename.

I am keeping the grouped switch. I considered a lookup table, and I considered deriving the view from the usage name by prefix. Both would break the link with the colour mapping, which has the same shape, and a prefix rule would go wrong for cases like MenuBar. MenuBar styles the classic menu, so it belongs with Topline and Submenu, while MenuBar_Modern and MenuBar_Modern_GroupBox go to Topline_Modern. Other pairings need deliberate choices too. TreeView maps to the ProjTree view because the names differ. LadRuler gets its own view, separate from LadTitle, LadUnit and LadComment. ElementTable and ElementTable_Ruler share one preview. FuncBlock and FuncBlockCompletation both go to FuncBlock; the odd spelling is the enum member's actual name, so I use it as it stands. All six Print* usages, PrintImageName among them, go to Printer. The comment about several usages sharing one preview still holds, and I keep it.

Null still gives None, and so does any usage I do not list, through the default branch. That means a font usage added later shows no preview until someone adds a case for it. This is the same rule the colour page documents, so I may add the same note here. I need to check that every current Enum_FontUsage member is either covered or left out on purpose, rather than quietly falling to None.

Outside this getter, the code that consumes Enum_DemoView needs a look. It probably switches on the view to build a preview control, and it must have views for Lad, LadRuler, ElementTable, Stl, Fbd, Sfc, FuncBlock and Printer. It also must no longer expect the old view names. I should also search for any other switch or XAML binding that still uses the removed font usage names.

A test should build an item for each Enum_FontUsage member and check its Demo value against a table of expected views. The table should cover at least these pairs: MenuBar to Topline, MenuBar_Modern_GroupBox to Topline_Modern, TreeView to ProjTree, LadRuler to LadRuler, not Lad, and PrintImageName to Printer. The test should also check that a null usage gives None. A second check should go through every enum member and fail on any usage that returns None without being on an explicit exemption list. That way, a new usage without a preview shows up as a failing test.